The 4442 card reader code in the POS card-reader proxy misbehaves. Reads of the card number, password and balance can corrupt memory or crash, because the buffers handed to the native library are smaller than the 32 bytes it writes. The asc_hex declaration does not match the native function's argument size. A failed balance write returns quietly, so the sale carries on as if the card had been updated. The routine that rewrites the card password also closes the reader while its caller is still using it. Reads must be reliable, and failures must be reported.

I start with the interop declarations. asc_hex is declared with its last parameter as a C# long, which is 64 bits. The native function takes a C long or int, which is 32 bits on Win32. Under StdCall the callee cleans the stack, so passing 8 bytes where 4 are expected leaves the argument layout and stack cleanup wrong. I will declare it as int. A narrower type is not needed, and int matches what the same library's other declarations already use for lengths.

The more dangerous problem is in the read paths. Every call of the form srd_4442(icdev, offset, 32, buffer) passes a StringBuilder created with the default constructor. Its default capacity is smaller than 32. The marshaler sizes the native buffer from the capacity, not from the length argument, so the DLL writes 32 bytes into a smaller allocation and runs past its end. That explains intermittent crashes and garbage in card number, password and balance reads. I will construct each of these builders with a capacity of 32, matching the requested length. The marshaler probably allocates one more character for the terminator, which leaves room if the library appends one. This has to cover every srd_4442 call site in the file, including the balance read at offset 96 and the card-number checks inside the write and verify routines, not just the obvious getters.

Next is the balance write. When the write fails, the current code beeps, calls ic_exit and returns. The caller cannot tell success from failure, so a transaction can be committed while the card still holds the old amount. I will keep the beep and ic_exit and then throw ApplicationException("写余额失败!"). That matches how other failures here already report, such as "写卡失败!" and "读卡号失败!不能写卡!". Adding a bool return would mean changing the signature and every caller, and callers already expect exceptions from this class.

Then comes the routine that ends by writing 7 bytes at address 128 and returning true. Its error branch calls ic_exit and throws, and that is correct. On success, though, it also calls ic_exit before returning true, and the value it returns flows back through getcardInfo. getcardInfo's caller then keeps using the same icdev for reads and writes on a handle that is already closed. I will drop the ic_exit on the success path only, so the device stays open and the caller remains responsible for closing it. The failure branch keeps closing the device, because the caller never gets a handle in that case.

Some things still need checking. Callers of the balance write probably need a look, because any that relied on the silent return will now see an exception. Those call sites should make sure the POS flow surfaces the error rather than swallowing it. I also want to confirm that every other caller of the password-rewrite routine expects the reader to be left open and calls ic_exit itself. The sibling device classes in the other projects have the same declaration and buffer-size faults, so they should get the same corrections.

Tests against real hardware are hard to run, but a few things can be pinned down without a reader. Reflection can assert that the last parameter of asc_hex is Int32. The balance write should throw an ApplicationException with the text "写余额失败!" when the native write reports a non-zero result. With a fake or wrapped device, a test should verify that the password-rewrite success path leaves the handle open, while its failure path closes it and throws. Any buffer passed to srd_4442 should have capacity at least equal to the requested length.